In TestSocialWindow, the friends list and the leaderboard list both clone the Friend prefab and then cast the result to GameObject, even though it is already one. The redundant casts add noise and possibly analyzer warnings. Both row-building loops should read cleanly without them.

Both loops load the prefab with Resources.Load("Prefabs/Social/Friend") as GameObject and keep it in a GameObject variable, friendPrefab. They then call Instantiate(friendPrefab) and apply "as GameObject" again. Because the argument is typed GameObject, the call probably binds to Unity's generic Instantiate<T>, which already returns GameObject. That makes the second cast dead weight. It only hides what the call returns and may trigger a redundant-cast hint.

I am dropping the trailing cast at both call sites and leaving everything else alone. The cast on Resources.Load still does real work, since that call returns a plain Object. The parenting, the Name text and the other row fields are untouched. The one thing to confirm is that the project's Unity version has the generic overload, or the assignment will not compile. Rows should build exactly as before, so the check is that it compiles and that both lists fill in the same way.